In the AI voice command playback code of VoiceCommands, two local variables have meaningless names: the per-command cooldown is called num and the full voice-line list is called list2. Anyone reading or adjusting cooldowns or the refill logic has to reverse-engineer what each one holds. Give both descriptive names so the cooldown check and the queue refill read clearly. Playback behaviour, timings and line selection must stay exactly as they are.

The method returns early when a command was played too recently. It looks up AICommandsLastPlayed[Command], adds a cooldown that defaults to 300 and drops to 60 for HumanPlanetLost and HumanFailedAttack, and compares the sum against Game.Instance.GameSecond. That cooldown sits in num, which says nothing about its unit or purpose. Since the comparison is against GameSecond, calling it cooldownSeconds states both the meaning and the unit. Later, when the partial queue for a command is empty, the code pulls the full list from AICommandListsFull, returns if it has no entries, and otherwise adds each line twice (once appended, once inserted at the front) before shuffling twice with Configuration.Randomize. That source list is list2. I'll name it fullList so it matches the dictionary it comes from.

This is a rename only. I could also restructure the switch or pull the cooldown values into constants, but that would widen a readability fix into a behaviour-adjacent change, so I'm leaving the logic, the literal values, the strict greater-than check and the existing comment untouched. Both variables are method locals, so nothing outside this method needs updating. No new test is needed beyond confirming it builds. If a test exists, it should still show that a 60-second cooldown applies to the two human-event commands and 300 seconds to all others.